The setup's internal error codes are hard to use. Names such as EmbeddedResource_ExtractionFailed, SecurityIssue, SecurityIssue2 and Win32ApiReturnedAnError don't consistently say which component failed or what went wrong, and some numbered variants are unclear. When a run fails, support can't easily tell from the code alone where to look. I want every code to name the component that raised it and the failure it stands for, used the same way across the codebase. The embedded resource extractor should follow this as well, with its failures reported under names that match the new scheme.

The extractor has two ways to fail. When Assembly.GetEntryAssembly returns null, both file-extraction methods log the failure and throw EmbeddedResourceExtractorException with EmbeddedResource_ExtractionAssemblyNull. Everything else, including the case where GetManifestResourceStream returns null for an unknown name and the copy then fails, is caught and rethrown as EmbeddedResource_ExtractionFailed with the original exception as the inner one. ExtractToString has no null-assembly check, so there every failure goes out as the generic extraction code. The comments near the stream copy and on ExtractToString name that code directly.

The enum is being reworked into a Component_Failure pattern. Elsewhere SecurityIssue becomes SecureFile_ or SecureDirectory_ codes, Win32ApiReturnedAnError becomes SystemApi_UnexpectedErrorCodeReturned, and the default SetupException code is now Unknown rather than None. Once the old members go away, this file will not compile. So I map the null-assembly case to EmbeddedResourceExtractor_UnableToGetEntryAssembly and the catch-all case to EmbeddedResourceExtractor_ExtractingEmbeddedResourceFailed. That way the prefix matches the exception type, EmbeddedResourceExtractorException. I could keep the old names as obsolete aliases, but that leaves two names for one failure, which is the confusion this work is meant to remove. I also have to check whether the numeric values of the enum members are shown to users or stored anywhere. If they are, reordering the enum would matter more than the names do.

The two comments have to be updated to name the new code, or they will point at a member that no longer exists. Messages, logging and the inner-exception wrapping stay the same. Only the codes change, and I keep the mapping one-to-one so that no failure moves to a different bucket. Other places still need a look: tests, and any mapping from codes to exit codes or user text that refers to the old extractor names.

Tests should pin down three cases. A null entry assembly in the file-extraction methods gives the entry-assembly code. An unknown resource name gives the extraction-failed code with a non-null inner exception. A failure in ExtractToString also gives the extraction-failed code. Together these fix the mapping under the new names.